Converting colours between the PCB board-configuration view and WPF is clumsy at call sites. Each conversion has to be written as a fully qualified static helper call wrapped around the value. Callers should be able to convert a uint PCB colour or a WPF Color fluently from the value itself, with identical results.

PcbToWpfColor takes a uint and splits it with BitConverter.GetBytes. It uses byte 0 as red, byte 1 as green and byte 2 as blue, and always sets alpha to 0xFF. WpfToPcbColor reverses this and puts a zero in the top byte. Both are plain static methods, so every caller has to name the holder class. Marking the parameter with `this` makes them extension methods. The schematic painter's FromDelphiColor is getting the same treatment, which keeps usage consistent across the codebase. I am not touching the conversion logic. That includes the little-endian assumption the comment already flags, and the dropped alpha.

This only compiles if the enclosing class is static and non-nested. I still need to confirm that. Existing static call sites keep working. Call sites that want the fluent form need a using for this namespace. I should check that no other extension method on uint or Color has the same name and would make calls ambiguous. Tests should pin the round trip, for example 0x00FF8040 giving R=0x40, G=0x80, B=0xFF. They should also check that alpha is dropped and that the top byte comes back as zero.